Several names in the regex helper are misleading. ClearHighlight calls the RichTextBox it clears "query", although it is the text being searched. BuildRegex's flag is called "singleliner". Both names make the code harder to read and do not match the terms used elsewhere, such as IsSingleLine. I want names that say what the values are, with no change in behaviour.

Today ClearHighlight takes a RichTextBox named query. When that box has text and isFound is set, the method selects everything, resets the back colour to SystemColors.Window and the fore colour to SystemColors.WindowText, puts the caret back at its old SelectionStart with zero length, and clears isFound. The box is the searched text, not the pattern, so calling it query misleads the reader. BuildRegex takes singleliner, which adds RegexOptions.Singleline. The options struct already calls this setting singleLine and exposes IsSingleLine, so I am renaming the helper's parameter to singleLine and the box parameter to text so the vocabulary matches.

Both are parameter renames inside the method bodies, so the logic stays identical. Callers that pass arguments by position are unaffected. Named arguments such as singleliner: would break, so I still need to search for those. I am doing the same clean-up in the exporter loop variables and the SearchOptions and SearchState private fields. There is no new behaviour to test beyond confirming that highlighting and the Singleline and case options still work.